A repository test for looking up an employee's activity cost centres by clock number, shift date and shift code calls the method in the wrong mode. Its expected result of both "Cafe" and "Deli" does not match that mode. The test should exercise the intended mode so it checks real behaviour.

The test seeds three Activity Records rows for clock 7. On 2026-05-04 there is D1 with cost centre B and D2 with A, and on 2026-05-05 there is D1 with A. It then queries with a date of 2026-05-04 at 13:00, shift code "D1" and a trailing flag of true. It expects "Cafe" and "Deli", in that order. Only one seeded row matches D1 on that date, so a mode that narrows to matching activity rows probably returns just one centre. Getting two names must come from the other mode. The flag is what's wrong here, not the seed data or the expected list.

I'll pass false and leave the rest as is. The afternoon time still checks that the time of day is ignored when matching the midnight shift dates. The ordered assertion still pins the sort by CC_Name. I still need to look at the method to confirm what the flag controls. I should also check whether a separate test covers the true path, since this one will no longer do so.